At the difficulty where enemy element buffs start, nothing checks that a difficulty-one battle room's enemy actually gets an element buff. Wanted: a test that sets that difficulty, enters a battle room, and confirms the enemy fights with an element from its row. That protects the scaling rule from silent regressions.

The test class already drives a whole game loop through helpers: NewGame, SetOut, Walk, and NoNewException, with PlayerLoop.LogLines used as a mark. The battle-room tests in it cover other behaviour, but none covers the rule that one battle room's enemy carries an element buff once difficulty reaches DistanceLimits.Scout2Diff. I add a fact that follows the existing pattern. It sets SaveData.Difficulty to that threshold and sends out an area made only of RoomObj.NewRoomBattle("inquisitor"). Because that is the area's only battle room, SaveData.EnemyEleBuffRoomIdx should come out as 0. I assert that before walking.

I then step until BtlFlow.Step reaches StepIdx.InFight. At that point the test checks that DistanceLimits.TarChrBuff.Value appears in the first array of EnemyEleBuffMod.ChrDict["inquisitor"]. That array is probably the enemy's element row, so the chosen element has to belong to it. Last, NoNewException(mark) confirms the walk logged no exception. I am asserting membership rather than an exact element, so the test does not depend on which element is picked from the row.